Compacting an image fails when the source bitmap was loaded from a JPEG that carries no density information, as libgdiplus produces, so it reports 0 dpi. CompactImage should handle such images and return a result instead of failing, so images read back from disk can be recompressed.

Inside CompactImage, the code builds a working copy with new Bitmap(image, new Size(image.Width, image.Height)) and then writes it to a MemoryStream. A nearby comment says the copy would otherwise get default dpi, which suggests the source resolution gets carried over. When the source is a JPEG written by libgdiplus, it comes back with 0 dpi, and that zero probably breaks the copy or the later resolution handling. The surrounding try block then makes the method fail instead of returning bytes. The cleanest fix is to pass the source through Graficos.Dpi96 before making the copy, so a missing resolution is normalised to 96 dpi at one point. I would rather do that than scatter zero checks further down the method. I still need to check how Dpi96 treats images that already have a valid resolution and confirm it leaves those alone.

For the test, I reuse the existing round trip. The test already writes the gray image to a JPEG file and reads it back into lido. While lido is open, it should also assert that CompactImage(lido) returns non-null. That ties the regression to a real 0-dpi bitmap rather than a synthetic one. The using statement needs braces so both assertions run while lido is still alive.